The code issue UI plugin never shows the code fix hint. The hint code sits behind a conditional symbol that is never defined, with a note that it "is not built yet" (README 019). As a result the show-hint action does nothing. Navigating to an issue does not move the caret, and no hint appears. The engine reports that no hint is active and has no location or size. Now that the hint can be built, it should actually work. Navigation should position the caret and show the hint there, the show-hint action should display it, and the hint should be cleaned up when the plugin unloads.

Right now every use of CodeFixHintManager and CodeFixShowPlugin in this file is wrapped in `#if CODE_FIX_HINT`. When the symbol is missing, the `#else` branch compiles stubs. CodeFixHintIsActive returns false, CodeFixHintLocation returns Point.Empty, CodeFixHintSize returns Size.Empty, CodeFixHint returns null, and CloseCodeFixHint and all four NavigateToIssue overloads are empty bodies. FinalizePlugIn skips CodeFixHintManager.ClearInstance(). The show-hint action checks Options.IsEnabled and Options.ShowCodeFixHint and then does nothing. A helper in another file moves the caret and calls MakeVisible, but its call to CodeFixShowPlugin.ShowCodeFixHintAtCaret(issue) is guarded the same way. The feature is entirely compiled out.

I could define CODE_FIX_HINT in the project settings and leave the guards in place. That would keep two code paths, one of which is a set of silent stubs that nothing exercises once the hint ships. It would also leave the misleading "not built yet" comments behind. Instead I'm dropping the guards and the stub `#else` branch entirely, so the real members are the only implementation. That covers the ICodeSmellEngine properties delegating to CodeFixHintManager.Instance, the NavigateToIssue overloads, and the ClearInstance call. The same goes for the guard in the caret helper. I'm leaving the separate GDI_CODE_ISSUE_UI guard around CreateCodeIssueUI alone; that concerns the pre-VS2010 UI, which is a different matter.

For this to compile, the hint sources (CodeFixHintManager, CodeFixShowPlugin, ICodeFixHint and their dependencies) probably need to be included in the project build. Any other `#if CODE_FIX_HINT` sites in further files need the same treatment, and the README note 019 should be updated. I'll search the solution for the symbol so none is missed. Once no stub remains, any `using` for Point and Size that only the stub needed may become unused; that needs a look.

Edge cases include unloading the plugin before any hint was shown. ClearInstance must then cope with a manager that was never created or used. The show action must still return early when the plugin is disabled or ShowCodeFixHint is off, and that check stays as it is. Tests should confirm that NavigateToIssue moves the caret and makes the hint visible, so CodeFixHintIsActive becomes true and the location and size are non-empty. CloseCodeFixHint should hide the hint again. The show action should do nothing while the options are disabled, and finalizing should clear the singleton.